The view models refer to the dialog host identifier through a bare `DialogService` name, while the dialog calls themselves go through `Services.DialogService`. Once unused using directives are trimmed, the bare name should no longer be relied on. Logout, session-expiry and client-loading error dialogs must still build and open on the main host.

In `LogoutAsync` and `HandleSessionExpiredAsync`, the method is reached as `Services.DialogService.ShowConfirmAsync` or `ShowErrorAsync`, but the identifier argument is written as plain `DialogService.MainIdentifier`. That bare name only resolves through whatever using directives or nearby names the file happens to have. It is probably ambiguous with another `DialogService` in scope, or it stops resolving when the `FurnitureCrm.Desktop.Services` import goes away. Since the call target is already namespace-relative, I'll qualify the identifier the same way, as `Services.DialogService.MainIdentifier`. That keeps each call self-consistent and independent of imports. I prefer this to adding an alias or re-adding usings, which would keep the fragility.

`ClientsViewModel` has the same pattern in its load-error handler and gets the same fix. The unused using directives in the other view model files can then be dropped. Runtime behaviour should not change: the same constant is passed, so the confirm and error dialogs still target the main host. A check should confirm that the project builds, that the logout confirmation still gates closing, and that the session-expired error still shows before `LoginWindow` opens.